Persist on opening config presets returns null after a successful save whenever getPerisitedItemBack is false. Callers therefore can't tell success from failure. A successful save should always return something non-null, so that null reliably means the save failed.

Right now FrameInfoOpeningConfig.Persist returns the deserialized copy only when getPerisitedItemBack is true. When the flag is false, execution falls out of the try, and any exception goes to an empty catch. Both paths end at the trailing return null. The doc comment even warns that null alone doesn't mean failure, which makes the return value useless as a success signal. The cause is simply the missing return on the success path. I'll return this after the write when no read-back is requested. Returning a fresh deserialized copy every time would cost a disk read and drop XmlIgnore fields. A separate bool result would break the interface signature.

The same pattern exists in JoinedOpeningConfig.Persist. The interface's returns doc also needs updating so all three agree. Any callers that treated null as "nothing to do" probably need a look. Tests should check three things: a successful save with the flag false returns the same instance, a save with the flag true returns a distinct read-back object, and a failing path returns null.